The device controls deriving from RenmeRixlerBase do not compile. Their designer code assigns Me.Name, but the base Name is read-only. The device classes also use error and error-level names the base class does not define. The project needs to build again. Name must still return the device name from the facility file, and every error name must map to the bit value the rest of the system expects, especially the "not initialized" bit.

Today RenmeRixlerBase exposes Name as a ReadOnly property that implements RenmeRixler.Name and returns mName, the device name read from the facility file. The class derives from a control, so this property hides the control's own Name. Because it is read-only, every designer-generated Me.Name assignment in a derived control fails to compile. Renaming the interface property would ripple into every caller. Instead I will make Name a Shadows read/write property. The getter keeps returning mName, and the setter forwards to MyBase.Name. The designer then sets only the control name, and interface users still get the facility name. Code that reaches the object through a Control reference will see the control name instead. I am also adding a read-only DeviceName so callers can ask for the device name explicitly. A test should pin down that Name returns the facility name even after InitializeComponent has run, while MyBase.Name holds the designer value.

The other compile errors come from the device classes using member names the base enums lack. I am adding these names as aliases on the existing common error-bit enum (probably eCommonErrorBits), plus a new eDeviceError enum and an eErrorLevels enum. The values matter more than the names. All the "not initialized" aliases (DriveNotInitialized, eConnection, ConstructorRuns) must be &H200, because RenmeRix.Initialize waits on that bit. eErrorLevels.error must be 3, matching the error level the devices pass to Log. WrongStartCondition shares &H4 with ErrDvst, and several of the other new names share values with each other, such as DriveNotInitialized and eConnection at &H200. Each shared value needs a check that it really means the same bit.